Serializing a string containing characters outside the Basic Multilingual Plane, such as emoji, writes the wrong byte length in the "s:N:" header, and unserializing correct input containing them fails or misparses. Each such character should count as its 4 UTF-8 bytes, so the output round-trips with other PHP-style serializers.

Serializer measures string length through _codeUtf8Size, which works one UTF-16 code unit at a time. A surrogate half falls between 55296 and 57343. That is above 2047, so it lands in the 3-byte branch. A surrogate pair therefore counts as 6 bytes, while the real code point is 4 bytes. An emoji followed by "a" is written as length 7 instead of 5. The reader probably relies on the same sizing, so it would misjudge where a correctly sized string ends. I could detect pairs and size the combined code point, but that means more code in every caller. It is simpler to make each half count 2 bytes. A well-formed pair then totals 4, and the per-unit loop stays as it is. A lone, unpaired surrogate would also count 2 bytes, which is a small inaccuracy I accept for now.

The doc comment has to say that halves count 2, not 3. The test should cover both directions. Serializing "\U0001F600a" should give s:5. Unserializing an array that has that string followed by an integer should come back intact. The integer after the string checks that the reader's offset lands in the right place.